The report total carries over between calls. If GetReportData runs more than once on the same reporting object, TotalSumma includes the amounts from every earlier run. This happens across periods and across report types. Each call should report only the total of the kontoposter it collects, so that reusing one instance gives correct figures.

GetReportData sets mPeriodId and mAr and then picks a branch, which calls GetKontoposter. Inside that, each kontopost's BeloppTotalt is added to mTotalBelopp. The income branch and the other branch both add into that same field. Nothing ever sets the field back to zero, so the value written to vm.TotalSumma is cumulative for the lifetime of the instance. The existing comments even point this out. The cause is stale per-instance state.

The fix that fits how the method already works is to reset mTotalBelopp to 0 at the top of GetReportData, next to where mPeriodId is set. That is the same place the other fields GetKontoposter relies on are prepared. Making GetKontoposter return its sum would be cleaner, but it is a larger change to a method that already reads its inputs from fields. I'll reword the two comments so they describe the reset. A test should call GetReportData twice on one instance, for two periods or for both report types, and check that the second TotalSumma matches only its own kontoposter.